The single-instance check in Main stores the Mutex constructor's out value in a variable called isRuning. That name is misspelled and means the opposite of what it holds, so the `if (!isRuning)` test reads backwards. I want it renamed to say what it holds, with the startup behaviour unchanged.

Main builds a named Mutex from the executing assembly's full name. Its out parameter is true only when this process created the mutex. Today that value goes into isRuning, so the code reads "if not running, show the already-running message and return". That is correct behaviour described upside down. The comment above it repeats the wrong name. Anyone editing this later could "fix" the condition and break the single-instance guard.

I'll rename the local to createdNew, which matches what the out parameter means, and update the comment to match. I'm not inverting the variable or wrapping it in a helper, because keeping the framework's own meaning avoids a double negative. The mutexApp static field, the mutex name, the message text and the early return stay the same. This is a pure rename, so a test only needs to confirm that a second launch still shows the message and exits while the first keeps running. The same cleanup pass renames misleading identifiers in other files, and those don't affect this logic.